The command-sending methods in this file keep the request's action id in a local called `old__actionID`. The name is misleading. The value is not old. It is the fresh id that `GetNewActionID` just returned, written into the outgoing frame, and later compared with the id in the property block. The receiving side has a similarly odd `yoctoActionId`. Anyone reading the wait-and-match logic has to work out that these are the same concept. The locals should carry a plain, consistent name that says what they hold, with no change to behaviour.

Each sender method in this file follows the same pattern. It returns `TRIED_ANOTHER_ACTION_IN_PROGRESS` when another action is in progress. Otherwise it gets an id from `GetNewActionID()`, copies it into `new_cmd` at `offset` with `BitRoutines.Copy`, and advances `offset` by 4. After flushing the action-done signals it waits. On timeout it releases `_action_mutex` and returns `TIMED_OUT`. Finally it checks `GetPropertyActionID()` against the id it sent. A mismatch releases the mutex and returns `INTERVENING_ACTION`, because the slot values belong to another request. The local holding that id is named `old__actionID` in every copy of this block.

The problem is only the name. "old" suggests a stale or previous value, yet the variable holds the newest id, created for this request. That makes the `INTERVENING_ACTION` comparison read backwards: it looks like the code compares the property id against an outdated one, when it really checks that the reply is tagged with the id just sent. The double underscore is also unusual, and I can't tell from the code why it is there. On the handler side, the matching local that is read from the incoming frame and passed to `SetPropertyActionId` is `yoctoActionId`. It is the same concept under a different name.

I'll rename the local to `actionID` in every sender block and `yoctoActionId` to `actionId` in the handler file. Each is a block-local declared once per block, so the rename is purely lexical. I considered pulling the repeated acquire/send/wait/compare sequence into a shared helper, since the duplication invites this kind of drift. That would change control flow around the mutex, though, and every method has its own early returns that release `_action_mutex`. A helper would need careful review of each release path. Keeping to a rename means the frame layout, the 4-byte offset step and the mutex handling all stay exactly as they are.

There are a few edge cases. I need to confirm that `actionID` doesn't already exist as a field or parameter in these methods, or the new local would shadow or collide with it. C# rejects a local that conflicts with an enclosing-scope local, so the compiler would catch that, but a class field named `actionID` would be silently shadowed. I'll check for one. `GetPropertyActionID` and `GetNewActionID` keep their names, so the new local differs from them only by the missing prefix, which reads naturally. The casing differs between the two sides, `actionID` for senders and `actionId` for handlers. That follows the method names each side already calls (`GetPropertyActionID` versus `SetPropertyActionId`). It is still a small inconsistency, but it matches the surrounding code.

Beyond the sender blocks here and the handler cases in the other file, any other generated or hand-written sender using `old__actionID` probably needs the same rename. I'll search the project for both old names so none is left behind. Comments mentioning the id by name also need a look, though the ones near these blocks describe it generically.

Since behaviour must not change, a test should pin down the round trip. A request sent through any of these methods should carry an id in the frame. The handler should read that id from the expected byte position (byte 4 when there are no arguments, 4 plus `MAXSTRLEN` after a name field) and tag the property block with it. The sender should then accept the values. A forced mismatch should still yield `INTERVENING_ACTION`, and a missing reply should still yield `TIMED_OUT`, with the mutex released in both cases.